The finish screen names the player's rank one step higher than the profile panel does during play. Both of the top two symbols read "Marshall", which is also misspelled, and the lieutenant rank never appears. The rank button also slides to the wrong spot when the menu closes. The finish screen should show the same rank name as the profile, and the rank button should return to its home position.

In the finish-screen code, sRankName comes from an if/else chain on iSymbol. Symbol 9 and symbol 8 both map to "Marshall", and every name below that sits one slot too high: 7 gives General, 6 gives Brigadier, and so on down to 3 giving Captain. Lieutenant is left out completely. Symbols 2 and 1 (Sergeant, Corporal) and the Private fallback are right. So any player whose symbol is 3 to 8 sees a rank one above the profile panel, which is probably built from the correct ladder. I plan to shift the names down one slot: 9 becomes "Marshal", 8 "General", down to 4 "Captain", and 3 becomes "Lieut". The short "Lieut" form matches what the profile shows. I am not changing how iSymbol is computed. It is shared with the symbol display, and only the names are wrong.

Separately, the RankGroup tween targets CloseMenu2Target. It should target CloseMenu1Target, where the rank button sits at rest. A test should start a game with enough experience to reach lieutenant, read the profile NameStatusText, and finish the game. It should then check that the finish summary's NameStatusText equals "Lieut Guest" and that RankGroup ends near CloseMenu1Target.